The option pricer form still sits in the old SolveLia namespace. Its labels, buttons and combo box still use the FennoRel CLorvaDex label, button and combo box types. The rest of the UI project is moving to the TickerPlant_UI namespace and the FennoRel CTickerPlant control types. Once the project and its resources are renamed, this form has to follow, or the partial class pair and its resource lookups break. I want CFrmOptionPricer to live in the TickerPlant_UI namespace and use the TickerPlant-named controls, with its look and behaviour unchanged.

Right now the designer half of CFrmOptionPricer declares itself in namespace SolveLia. It builds its header controls from FennoRel types. The strike price and market price boxes are CLorvaDexTextBoxDecimal. The notional box is CLorvaDexTextBoxNumeric and the from-date box is CLorvaDexTextBoxAlphaNum. The four labels are CLorvaDexLabel, the from-date button and the BDSE apply button are CLorvaDexButton, and the option-type combo is CLorvaDexComboBox. The calendar image for m_BtnFromDate comes from global::SolveLia.Properties.Resources.calbtn.

The sibling forms are being moved the same way: CFrmEQPivotPointReport, CFrmOptionIVandGreek and CFrmResearchReport all go to TickerPlant_UI. Their labels, buttons and combo boxes switch to CTickerPlantLabel, CTickerPlantButton and CTickerPlantComboBox. If this form stays behind, two things go wrong. Its partial class splits across namespaces from its code-behind, which probably moves with it. And the Properties.Resources reference points at a namespace that probably no longer generates resources once the default namespace changes. So the namespace line, the resource reference and the control types all have to change together.

I keep the change to the same narrow set of types the other forms touch. In those forms only the label, button, combo box, date-time picker and strike-price text box move to CTickerPlant names. CLorvaDexTextBoxNumeric, CLorvaDexTextBoxCaps and the decimal and alpha-numeric text boxes keep their current names. So here I leave m_TxtBoxStrikePrice, m_TxtBoxMarketPrice, m_TextBoxNotional and m_TextboxFromDate on their CLorvaDex types. A blanket rename of every CLorvaDex type would point at classes that may not exist in FennoRel. I also leave the field names alone, such as cLorvaDexLabel1 to cLorvaDexLabel3. Renaming them would ripple into the code-behind and any event hookups for no gain. The designer can regenerate names later if wanted.

Every type change has to happen in two places: the constructor calls in InitializeComponent and the private field declarations at the bottom. If they disagree, the file won't compile. That covers m_BtnFromDate, m_TPButtonBDSEApply, m_TPComboBoxOptionType, m_LblInterestRatePercent and the three cLorvaDexLabel fields. Property settings such as BackColor, Font, Location, Size and Name stay as they are. I'm assuming the CTickerPlant controls expose the same properties as the old ones, which is worth confirming against FennoRel.

Beyond this file, the form's code-behind and its .resx probably need the same namespace move. Any code that creates CFrmOptionPricer by qualified name will need the new namespace. The project's default namespace must produce TickerPlant_UI.Properties.Resources for the calbtn lookup to resolve. I also need to check that the code-behind doesn't cast these controls to the CLorvaDex types or call members only those types have.

For verification, the project should build cleanly. Opening the form in the designer should show the calendar button image, and the option-type combo should still offer its items. A small test could instantiate CFrmOptionPricer and assert that m_BtnFromDate.Image is non-null and that the controls are the expected CTickerPlant types. That pins both the resource lookup and the type swap.